When the SAT download process looks up an existing daily summary entry for a CFDI's date, it matches on the CFDI version (3.3 vs 3.2) rather than on whether the day's entry is for issued or received invoices. Days should be matched by direction so each invoice updates the correct daily tally.

Inside the `_Days.Find` lambda, each `CLS_SatCfdiDiarioInfo` is selected by comparing `a.TipoComprobante` with a value chosen from `_EmitidosFlag`, together with the date formatted as "dd-MM-yyyy". Today that value is `CFDVersionsAllowed.V33` when the flag is set and `V32` otherwise. That is a CFDI version, not a direction. The daily entries are typed by `CLS_SatCfdiDiarioInfo.Tipo`, so the lookup either misses the existing day or picks the wrong one. The fix is to compare against that type's own values, `Tipo.Emitidos` or `Tipo.Recibidos`, picked by the same flag. Mapping versions to directions would only keep the confusion.

With the version enum gone, the `AuditaNET.Requester.Responses.Leg` using is probably unused here, so I'll drop it. I'll also check whether anything else in this file still relies on it. The date comparison stays as it is. A test should seed one Emitidos and one Recibidos entry for the same date and check that each flag value finds only its own entry.